Reports filter documents by period using the raw date of the document's timestamp. Local documents come back from the database with UTC times, so documents created near midnight in Croatia fall into the wrong day. This includes or drops them at the period boundaries. Period filtering should use the Croatian calendar day.

InPeriod takes a DateTimeOffset and compares time.Date against the whole-day start and end of Parameter.DateInterval. Either bound is skipped when it is null. The trouble is that time.Date is the date in whatever offset the value carries. Local documents are read back from the database in UTC. A document issued shortly after midnight Croatian time therefore has a UTC date that is still the previous day, and it lands on the wrong side of a period boundary. The period itself is expressed in Croatian days.

The fix is to convert the value with the existing ToCroatianTime extension before taking .Date, and to compare that day against both bounds. I don't normalize the values at read time instead, because other callers may depend on UTC. Converting here also works for values that already carry a Croatian offset, because the conversion should be a no-op for them. A test should cover a UTC time such as 23:30 on the last day of the period. In Croatian time that is already the next day, so it must be excluded. The test should also check DST-edge dates and the null-bound cases.